The controller polling loop in the BigBox view model has names that say nothing about what it does. The method is called StopSchema, but it does not stop anything: it is the long-running loop that polls game controllers about every 25 ms until the app exits or its loop id is replaced. Its parameter and its timestamp locals also have meaningless names. The helper that joins the old thread and then calls it carries the same misleading name in its doc comment. I want these names to describe their roles, with no change in behavior, so the pacing and loop-handoff logic can be followed.

Today the method named StopSchema takes a Guid called param. It keeps a DateTime called walkerSchema and, on each pass, reads DateTime.Now into adapterImpl. It returns when m_ControllerLoopId no longer equals param, and otherwise runs until App.Exiting. Each pass subtracts walkerSchema from the current time, sleeps to pad the gap toward 25 ms, fetches BigBox settings and controller status, and sends input to the pause view, the abort/screen-capture path, an override, or the normal handling. Every exit path, including the early continues when settings or status are null, resets walkerSchema to DateTime.Now. The existing comments already explain all of this. The names are the problem: "StopSchema" suggests a shutdown routine, and "walkerSchema" and "adapterImpl" hide the fact that one is the end time of the last pass and the other is simply now.

I am renaming rather than restructuring. The method becomes PollControllers, the parameter becomes loopId, walkerSchema becomes lastPassEnd, and adapterImpl becomes now. I considered pulling the repeated "reset timestamp then continue" into a helper or a finally block. A finally would also run on paths that currently might not reset, and it would change timing subtly, so I am leaving the control flow exactly as it is. The comment that mentions walkerSchema by name has to be updated so it stays true. The rest of the comments already describe the loop correctly.

The edge cases are mostly about not breaking anything while renaming. The local named now must not shadow anything the loop body uses. The body uses DateTime.Now explicitly, so a local called now does not collide with it. Every assignment to the old timestamp name must be converted: the null-settings and null-status continues, the pause view path, the inactive-window path, the normal and override branches, the automation branch, and the final else. If I miss one, the build fails, which catches it, but I will still check all of them. The sleep arithmetic keeps its cast and its bounds unchanged.

The other place to update is WaitForThreadAndStop. It joins the existing thread, clears the field through ref, and then calls the loop method with the id. Its call site and its doc comment ("StopSchema runs even when no thread was alive") both need the new name. Other callers or reflection-based references to StopSchema probably do not exist, since it is private, but I will search the project to be sure.

There is no behavior to test beyond what already exists. A useful check is that the loop still exits promptly when m_ControllerLoopId is given a new Guid. It is also worth checking that the pacing still measures only the gap since the previous pass ended, so a slow pass does not shorten the next sleep. Whatever test, if any, covers the loop-id handoff should pass unchanged.